The search service SDK now defines `DtoFieldType` in the `Search.Response` namespace instead of `Search.Enums`. The items-search code still names the old location, so the data layer no longer builds against that SDK. It needs to compile again, and text search parameters must still be sent as string fields.

When `SearchConditionHelper.IsTextParameterType` reports a text type, this loop builds a simple `SearchParameterInfo`. It wraps the value in a `ParameterValue` tagged with `DtoFieldType.STR`, fully qualified through `Contracts.SearchService.DTO.Search.Enums`, and passes it to `textHandler`. That namespace is gone, so the reference no longer resolves. The entity code and `SearchParameterInfo` are moving to `Search.Response` at the same time. The new model builder already imports `Search.Response` for `DtoScoredDocument`.

I could add a using and shorten the name. I'll keep the fully qualified form and change only the namespace segment instead. That matches how this file already spells it and keeps the edit to one token, with no risk of a name clash.

The entity call sites use `DtoFieldType.String`, while this one uses `STR`. I still need to check that `STR` exists on the moved type. No behaviour should change. A build against the new SDK, plus a check that a text parameter's value keeps the string field type, covers it.